The on-screen label code in the `Write` component is hard to follow. Each block that sizes a right-aligned label (pause, intro, mission, top-left and the two-line left box) uses numbered locals such as `vector2`, `width3` and `height4`. These say nothing about what they hold, and the numbering suggests the blocks depend on each other when they do not. I want these locals to have names that say what they mean, so the layout code is easier to read and safe to edit. Every label must keep exactly the same position, size, colour and text as today.

Each label block in `Write` follows the same pattern. It sets the font size, right padding and text colour on the "GameLabelTopLeft" style. It measures the message with `CalcSize`, adds a scaled horizontal margin of `Mathf.RoundToInt(10f * Config.WidthRatio)` to the width and a scaled vertical margin to the height, and writes the result into a cached rect. That rect's x is `Screen.width - width`, so the label's right edge sits on the screen edge. The blocks differ only in their message, font size, colour and target rect. Their locals are numbered: `vector` through `vector4`, then `width2` through `width4`, and so on. That makes it look as if later blocks reuse earlier results, and a reader has to check each number to see which measurement feeds which rect.

The left box block is the worst case. It holds `vector5`, `vector6` and `vector7`. `vector6` measures the first line with "GameLabelLeft" and `vector7` measures the second line with "GameLabelLeft2". `vector5` becomes whichever of the two is wider, or just the first line's size when there is no second line. The existing comment explains the intent, but the names hide it.

I plan to rename the locals and change nothing else. In each single-line block the measurement becomes `textSize`, and the derived values become `width` and `height`. In the left box the two measurements become `firstLineSize` and `secondLineSize`, and the chosen one becomes `boxSize`. I prefer giving every block the same names over names like `introWidth` or `missionWidth`. The blocks are parallel on purpose, the rect they write to already says which label they belong to, and shared names make the repetition easy to see. I am not pulling the shared pattern into a helper yet. That would alter the structure, and I want this step to stay a rename that is easy to review.

Reusing `width`, `height` and `textSize` in several blocks is only legal C# if no two declarations share a scope and none sits nested inside another that uses the same name. Each block lives inside its own braces, so sibling blocks are fine. Two spots still need a look. The top-left block is nested deeper, inside what is probably a visibility or timing check, and I have to confirm that no enclosing scope already declares `width` or `height`. The left box code sits much further down, and I need to confirm it does not share a method scope with an earlier `width` local.

The logic must stay exactly as it is. The wider-line selection keeps `!(firstLineSize.x < secondLineSize.x)`, so a tie still picks the first line. The left box still adds `6f * Config.WidthRatio` to its height, while the other labels add 4f. `labelRectLeft.y` is still stacked under `labelRectTopLeft` even when that label is hidden. The `labelRectPause` assignments after the first block already use `width` and `height`, so the new names fit them without any other edits.

Since nothing else in the file refers to these locals, nothing outside these blocks has to change. The useful check is that behaviour does not move. With fixed messages and a fixed `Config.WidthRatio` and `Config.HeightRatio`, each of `labelRectPause`, `labelRectIntro`, `labelRectMission`, `labelRectTopLeft` and `labelRectLeft` should come out with the same x, y, width and height as before. That includes one case where the second line of the left box is wider than the first, and one where the two lines have equal width.